The client-side network manager is hard to read and maintain. It hard-codes the packet buffer size and the large-data id that marks the downloaded world, so these can drift from what the host uses. Its catch-up loop counter has a vague name. Some comments point at specific line numbers that no longer match the code. The world-download path also has a leftover stopwatch whose result is never used. I want this file tidied so the shared values come from one place and the loop reads clearly, with no change in runtime behaviour, matching the cleanup going into the host and simulation code.

The client manager's Update loop keeps a counter named `numFrames`. The counter goes up only right after `SimulateFrame()`, in the branch guarded by `numFrames < _settings.dropFrameAfterCount`. The same counter decides whether `_connection.Update(0)` is pumped before the next catch-up step. So it really counts frames simulated during this Update. The name does not say so, and it is easy to confuse with the network-frame count. I am renaming it `simulatedFrames`. The host manager is getting the same name in place of its misleading `droppedFrames`, so both loops will read the same way. The rename only changes the name. Every comparison and increment stays as it is.

Two comments refer to code by line number: "at line 341" for the store and re-predict after the loop, and "set at line 306" for the wait debounce. Those numbers go stale with any edit and are probably already off. I am removing the line numbers and keeping the descriptions, so the comments say after the loop and below instead.

The packet buffer is created as `new byte[1024]`. The world payload is recognised by `largeDataId == uint.MaxValue - 1`. Both are magic values that the host side and the sending code have to agree on. I want them taken from shared constants, `NetGlobal.PACKET_SIZE` and `NetGlobal.WORLD_LARGE_ID`. The host manager's `_packetBuffer` moves to the same constant. I still need to check that these constants exist, or add them, with values equal to what is used now: 1024 for the buffer and `uint.MaxValue - 1` for the world id. I also need to confirm that whoever sends the world uses the same id. If either value drifts, the client would either misread packets or silently ignore the world. In `DownloadWorldAsync` that shows up as a wait that never ends, because only setting `_downloadedWorld` stops the wait loop.

In `OnHostLargeDataReceived`, a `Stopwatch` is started and stopped around the gzip decompression, but its elapsed time is never read. I am deleting it. Decompression still starts after the reliable header size, so the stream offsets stay the same. In the checksum path, the temporary `checksum` local only copies `fullChecksum.worldChecksum` before it is added to `_checksums`, so I am passing the field straight in. The same value is added, in the same order, before `AddChecksumData`. I am not touching `predictingClientId` here. The other manager replaces its literal `1ul` with `ClientConnection.HOST_ID`, which I should check equals 1.

All of this is meant to change nothing, so the tests should pin down current behaviour. A catch-up burst should simulate at most `dropFrameAfterCount` frames, with the zero-time connection pump only before the second and later steps. Rollback should run at most once per Update. A large-data message with the world id should fill `_downloadedWorld` from the decompressed payload, and any other id should be ignored. After each new simulation frame past `_checksums.lastIndex`, `_checksums` should receive exactly the world checksum.